In NetPillerScript, the net-swinging coroutines keep the cloth's original external acceleration in a local called `exlr`. The name is cryptic and tells a reader nothing about what the value holds, which makes the swing logic harder to follow and maintain. Both coroutines that use it should get a descriptive name that makes clear the variable is the saved acceleration. Gameplay behaviour must stay exactly the same, since this is purely a readability cleanup.

Two coroutines do the same work. PlaySwingTheNet, and the later one that first sets NetObj's bendingStiffness to 0 and waits a frame, each read Obj's Cloth externalAcceleration into a local named `exlr`. Then they loop, 14 times in the first and 10 in the second. Each pass sets the x component to +Value and then -Value, with a 0.2 second wait after each set, and keeps the saved y and z. Value drops by one per pass. The name `exlr` is unclear. It seems to be a loose abbreviation of "external acceleration", but a reader has to work that out.

I'm renaming the local to `Acceleration` in both coroutines. It matches the PascalCase style the file already uses for `Value`, `Obj` and `NetObj`. I considered pulling the shared loop into a helper that takes the iteration count, since the two loops differ only in that count and the starting Value. I'm leaving that for now. This change should stay a pure rename with no behavioural risk, and I'd rather not restructure the coroutines in the same step.

The rename only touches a local inside each method, so nothing outside them needs to change. In each method, every use of the old name has to switch, including the y and z reads inside the loop. If one is missed, the code won't compile, so it can't fail silently. The externalAcceleration values written each step stay the same. A quick check is that the cloth still swings with shrinking amplitude and keeps its original y and z acceleration.